On devices set to a locale with a comma decimal separator, master data floats such as the skill charge speed are parsed or written wrongly. Parsing and serializing these JSON values should give the same result whatever the device's regional settings, so that game balance numbers stay correct.

Right now MstSkill reads skillChargeSpeed with a plain float.Parse on the JSON value's string. That call uses the current culture, so on a comma-decimal device a value like "1.5" is probably rejected or misread. The JSON side always uses a dot. The string method has the same flaw in reverse: string.Format writes SkillChargeSpeed with the current culture, which can put a comma into what is meant to be JSON. So both directions need to use the invariant culture. The fallback of 4f when the key is missing stays unchanged.

I'm applying the same fix in MstUpGrade, StartQuestData and MstCharacter, and other float parses probably still need a look. I only touch float fields. The int.Parse calls and the integer Format lines can stay as they are, since integers have no decimal separator. I could set the thread culture globally, but passing the culture at each call keeps the fix local and explicit. A test should switch the current culture to one such as de-DE, parse "1.5", and check the value. It should also check that the output string contains "1.5" and not "1,5".